The number-generating methods in the sales-record data access code are hard to read. The local names are cryptic: bd for the BaseDal instance, sm for the last code, f for its split pieces. Other classes in the same layer do the same job under yet other names. A doc comment on the date-range query also has a confusing phrase about "2.0 days at midnight". I want these methods to read clearly and match their neighbours, with unchanged behaviour: same queries, same "-1" fallbacks, same increment, and the same "return_error" path when a code is malformed.

Both generators in this file work the same way. One handles SaleRec and the other SaleRecDetail. Each builds a BaseDal and selects the top bh ordered by id descending. It returns the "-1" code when the DataSet is null or the table has no rows. Otherwise it splits the stored code on '-', parses the second piece with Convert.ToInt64, adds one, and prefixes the table name. The logic is fine. The trouble is that bd, sm and f tell the reader nothing. The same pattern repeats across the other data access classes under names like _ds, _str, _parts, temp, Temp and stringBeSplited.

I'm renaming rather than extracting a shared helper that takes a table name and prefix. A helper would be the tidier end state. But it would change how the catch blocks and "return_error" behave per class, and it would touch every caller's error path. That is more than a readability pass should carry. So I rename bd to dal, sm to oldBh, and f to parts, which are the names the sibling classes are getting too. I also update the existing comment that mentions f[1] so it refers to parts[1]. The explanatory comments about id ordering and the fragile parse stay. Those fragile cases are a bh with no dash, a non-numeric tail, or a prefix that itself contains a dash. Renaming leaves them all behaving exactly as before.

The getSaleRecByDate summary gets only a wording fix. "A bare date such as 2.0 days at midnight" becomes "a bare date (midnight)". The advice to pass the end of the day stays, and the method body is untouched.

This is a pure rename, so a test only needs to confirm nothing moved. An empty or missing table gives "SaleRec-1" and "SaleRecDetail-1". A last code like "SaleRec-9" followed by "SaleRec-10" by id still yields "SaleRec-11". A malformed bh still lands in the catch.